The Planning Chart generator reports events, progress messages and run-mode checks with constant names that no longer match the shared set used by the other generators (the GNL, Process Hierarchy and E2E ones). Every generator should use one common vocabulary. File problems should be reported as exceptions. Routine progress should go out at low status. The pause and resume of file-change processing should be skipped in the same run mode everywhere, so that unattended runs do not touch the main window. Without this, the generators drift apart and may not build against the shared constants.

Today PlanningChartGenerator relies on three families of names from ProcessNavigatorConstants. The FileName setter calls ReportEvent with enumMessageType.msgEXCEPTION when an existing file is not writable or the target path cannot be written. It also clears mstrFileName in those cases. Progress calls use MessageStatus.stsDOCUMENT: the "Created" increment, "Gathering Planning Chart Data", the PlanInclude conversion fallback, RaiseProgressBegin, the per-node increment, "Saving", and the two RaiseProgressEnd messages. The generate routine sets gfrmMainMDI.ProcessFileChanges to False before it starts and back to True in the Finally block. Both steps are guarded by RunMode <> enumRunMode.rmTASKPANE.

The sibling generators each grew their own spelling of the same ideas. The GNL class uses trMsgDialogWarning and trIDE. The hierarchy class uses Warning, MSG_STAT and ConsoleApp_ProcessHierarchy. The E2E class uses trcError and prsSucceeded. All of them are being brought onto trException, trLow and trWindowsNonUserInteractive, and this file has to follow. Otherwise it will probably stop compiling once the old members go away. Even if it did compile, it would behave differently from its siblings.

I am replacing each old name with its shared counterpart in place: msgEXCEPTION becomes trException, stsDOCUMENT becomes trLow, and rmTASKPANE becomes trWindowsNonUserInteractive. I considered adding aliases to the constants so old names keep working. That would keep the split vocabulary alive, and the aim is one vocabulary. I also considered wrapping the run-mode test in a helper. But the other generators keep the inline check, and matching them keeps the files easy to compare.

The run-mode swap changes behaviour, not just a name. Today file-change processing is left alone only in task pane mode. Afterwards it is left alone only in Windows non-interactive mode, so task pane runs will now pause and resume ProcessFileChanges. That matches where the GNL and hierarchy classes are heading. Still, gfrmMainMDI has to be usable in task pane mode, and that needs a look. The set and the restore must carry the exact same condition, or a run could leave file-change processing switched off. Both sit in the same Try/Finally, so the restore still happens on every path, cancellation included.

The message-type change should be neutral in meaning. A read-only file or an unwritable path is still reported, and mstrFileName is still cleared to "". The GNL and hierarchy classes escalate similar warnings to trException in the same move. Lowering every progress message to trLow is probably how stsDOCUMENT was meant to be read, but anything that filters on status ought to be checked. The error paths are untouched and keep their own handling: the TemplateReadOnlyException catch and RaiseAnticipatedExceptionFromString. No progress counts or messages change, only their status values.

A test should set FileName to an existing read-only file. It should assert that ReportEvent fires with trException and that FileName ends up empty. It should do the same for an unwritable path. With RunMode set to trWindowsNonUserInteractive, a generation run should never touch ProcessFileChanges. In any other mode, it should be False while the run is going and True after it ends, both after a normal finish and after a cancel. A test should also check that every progress increment, begin and end raised during a run carries trLow.